Selecting from a derived table or a view that has computed columns returns wrong values for those columns. Examples are an expression such as 1 + 1, a function such as UPPER(Name), or CURRENT_DATE. Plain column reads come through correctly. The computed columns should come back with their evaluated values, the same as when the inner query runs on its own.

In the engine code, the branch that builds a row from FRowsetNavigator copies UpdateCounter, InternalCounter and the values from FRowsetNavigator.RowValues into theRow, and then it stops. The row is never prepared. So any column whose value has to be computed (an expression, a function call, CURRENT_DATE) is probably left unevaluated when the row comes through a derived table or a view. That fits what I expect: stored columns read fine and computed ones do not. The fix is to call PrepareRow(theRow) right after the values are assigned in that branch. I am guessing the other path already prepares its rows, and I still need to check that. I would rather reuse the existing preparation step than evaluate the expressions again somewhere else.

The test covers two cases. The first is a derived table with a constant expression, where each row's K should be 2, ordered by ID. The second is a view that mixes UPPER(Name) with CURRENT_DATE. For the view, ExecuteScalar should return DateTime.Today. I am relying on it coming back as a DateTime, not as a string, and I still need to confirm that for this provider.